The licensing entry point in ComClassGlobal, and the registration forms that share its connection, only work where the Jet OleDb provider exists. On Mono/Linux there is no such provider, so a host that calls crypto with a connection string cannot reach the UserRegistrationInfo table, and the startup path cannot run either. The component should keep its behaviour unchanged but read and write the bundled database through SQLite. Callers then pass a plain "Data Source=..." connection string and the flow works cross-platform. It should also build and be testable headlessly under Mono.

Right now crypto stores the caller's ConnStr in GlobalVar and builds GlobalVar.conn1 as a System.Data.OleDb.OleDbConnection. It then goes through the CRYPTO calls (SetGlobals, SetTrialSettings, SetModuleMask, LicenseCheck, IsLicensed, CheckActivationCode, GetDaysLeft) and shows frmOptionForm where a check fails. conn1 is shared. ACode_FrmUserRegistration opens it only when it is closed and fills adapters from it. frmUserRegistration has its own OleDb adapter, command and connection. So the provider type runs through several files, and changing it here alone would break the type of GlobalVar.conn1.

I will make conn1 a Mono.Data.Sqlite.SqliteConnection everywhere. That covers the GlobalVar declaration, the construction in crypto, the frmUserRegistration fields, and the adapters and commands in ACode_FrmUserRegistration. In that file an import alias named OleDb that points at Mono.Data.Sqlite keeps most call sites readable. Mod_StartUp still opens its Jet DBConnection. After that it also needs to set ConnStr and conn1 to the SQLite copy under datasql, and set MasterCDKey and pkey, so the registration form finds a usable connection. A whole ADO.NET wrapper is more than this needs, because the queries are plain SELECT and INSERT against one table.

Inside ComClassGlobal there is also a method named crypto. VB names are case-insensitive, so an unqualified CRYPTO inside it can probably bind to the class's own member rather than the BraneRix type, depending on the compiler. I will qualify each call as Global.BraneRix.CRYPTO so it resolves without doubt. The calling order and the conditions around frmOptionForm stay as they are.

Tests should run against the bundled database or a temporary copy of it. They should pin down three things: starting from an empty UserRegistrationInfo table brings up ACode_FrmUserRegistration, ConnStr points at the datasql database, and a refused check makes crypto return False after the option form has been shown.